When a value entered in the data logger's property grid is rejected as too big or too small, the warning dialog should always appear. Today, building that message can fail when no text box is available, and the user gets a crash instead of an OK/Cancel prompt.

The handler builds a message from textBox.Text, a blank line, and the translated "VALUE TOO BIG OR TOO SMALL" text. It then shows it through m_uiService.ShowMessage with the descriptor's DisplayName as the caption and OK/Cancel buttons, and returns the result to the grid. The textBox variable is probably obtained earlier in the method by a cast or lookup of the grid's editing control. That can yield null, for example when the edit control is not a TextBox, and then reading Text throws before the dialog is shown.

I'll guard only that read: use textBox.Text when textBox is non-null, otherwise an empty string. The message still shows the translated warning and the result still reaches the grid. I'm not returning early, because the grid needs an OK or Cancel answer. The descriptor reads from SelectedGridItem are left as they are. A test should confirm that a null textBox produces a message starting with the blank lines followed by the warning, and that a non-null textBox still includes its text.